Two admin screens misbehave. In Email Setup, after clicking Edit and typing, Cancel does not take the page out of edit mode or bring back the stored SMTP server, so the typed text stays on screen as if it were about to be kept. In Preferences, a set added with Bank Xfer at checkout ticked comes back unticked when it is chosen again. Saving the set again then probably loses the option. Cancel should discard edits and show the saved values. A preference set should keep its bank-transfer choice through repeated choosing and saving.

Email Setup binds its fields through c_FF, and the edit button toggles between Edit and Save. I see no Cancel handler in sfrmEmail, so pressing Cancel probably does nothing. The inputs stay enabled, the button still reads Save, and the typed text remains. I will handle btnCancel.Click directly on the page. It turns off input with c_FF.EnableInput(False), sets btnEditSave back to "Edit", hides btnCancel and calls c_FF.ReadFields() to reload the stored row. I could instead close and reopen the page. Reusing ReadFields is simpler, though, because the field binder already knows the query and the row.

In frmPreferences, the block that fills the checkboxes from the chosen set reads OtherSeeDescription, CreditCards, Escrow and others. It never reads MoneyXferAtCheckout. The stored value is therefore ignored when a set is selected, and chkMoneyXferAtCheckout keeps whatever state it had. If Save and Exit writes the checkbox back, as it probably does, a second save would clear the flag. One line is enough: set chkMoneyXferAtCheckout.Checked from CBool of that field, next to the others. I still need to check that the column exists for sets created through Add New and is never null. A null value would make the CBool call throw.

The tests should pin the user-visible behaviour. For Email Setup, the test reopens the page and checks that it shows 127.0.0.1. It then clicks Edit, types another host and clicks Cancel. It asserts that the button reads "Edit", the server box is disabled and the stored value is back. For Preferences, the test opens the form three times after linking an account. The first time it adds "Courier EU", ticks Bank Xfer and clicks OK. The second time it selects the set, asserts that the box is ticked and clicks OK again. The third time it only selects the set and asserts the tick is still there. This catches both the read and the round trip through a second save.